Models in the properties dialog report updates with many near-synonymous reasons: edit, field changed, dimension changed, modified, other. Each model checks for a different one, so a user change can be missed. Every user-driven change, including setting a stair landing level, should report one common reason.

Today the LowerLevel and UpperLevel setters store the new landing and call UpdateModel with PropertiesUpdateReason.Edit. Other models signal the same kind of event with PropertiesUpdateReason_FieldChanged, DimensionChanged, FieldValueChanged, Modified or Other. The receivers don't agree either. One parent checks HasFlag for the field-changed reason before running its rebuild and preview checks. Another compares with == against Initial or Edit. Because the meanings are split across several members, a change raised under one name can skip logic that only listens for another. I want to collapse them into a single change reason and rename Initial to match, rather than map each old value onto the others at every check site.

Here the edit is only the reason passed from the two setters. The comment says nothing is calculated until both landings are set, and that guard belongs in the recalculation itself, so I keep it. Every caller and every checker of the old members has to move together, otherwise the build breaks. A test should set one landing and check that nothing is calculated yet. It should then set the second and check that the recalculation runs.